The in-app query form in Zalnotec.MainForms.Misc reaches the global settings through the partial name Settings.Global.GlobalSettings, and that name probably no longer resolves to the intended class from this namespace. The form has to keep working exactly as it does now. It should prefill the user's name and email and the timestamped title. On send, it should fill the app id and company name from the global settings. It also needs to build without relying on how the compiler happens to resolve a short name.

Right now the constructor checks GlobalSettings.currentUser. If it is not null, it copies fullName and Email into mxtbFullName and mxtbEmail. It then builds mxtbTitle from Localization.AppStringGlobal.query, AppName and a "yyyy-MM-dd HH:mm:ss" timestamp. On send, the InAppCommunicator gets its AppId from Convert.ToInt32 of LegacyNorriNexCode. CompanyName comes from currentCompany.Naziv, or string.Empty when there is no company. All of these references use the partial name Settings.Global.GlobalSettings. C# resolves that name by searching outward from Zalnotec.MainForms.Misc through Zalnotec.MainForms to Zalnotec. If any nearer scope defines a Settings, the compiler binds to that one first, and the reference breaks or picks the wrong thing.

I could add a using alias or a global:: prefix, or rename whatever now clashes. Writing Zalnotec.Settings.Global.GlobalSettings in full is the most explicit of these and needs no extra using lines. The user-edit form under Administration and the superadmin login form get the same treatment, so all call sites read alike. I'm leaving Localization.AppStringGlobal as it is. It probably doesn't clash, but it still needs a look in case a nearer Localization exists too.

Behaviour has to stay the same. The null checks on currentUser and currentCompany stay in place, and the Convert.ToInt32 call is unchanged. A rebuild should show no remaining partial Settings references anywhere in the MainForms namespaces. A test should pin down three cases: the prefill when a user is set, the empty fields when none is, and an empty CompanyName when currentCompany is null. It should also check that the title still follows "[query] - AppName: timestamp".